When the resource assembly is set, the type used as the anchor for loading icon manifest resources is simply the first type the assembly reports. That can be a compiler-generated type in an unrelated namespace, so icon lookups relative to it fail. The anchor should be a real, user-declared type.

Today the `_ResourceAssembly` setter calls `GetTypes()`, throws if the array has no content, and otherwise assigns `foundTypes[0]` to `TypeInResourceAssembly`. Manifest resources are resolved relative to that type's namespace, so the choice matters. The order `GetTypes()` returns is not something to rely on, and compiler-generated helper types sit in other namespaces. If one of those comes first, every icon lookup resolves against the wrong namespace.

I pick the first type that does not carry `CompilerGeneratedAttribute`, checked with `IsDefined` and inherit set to false. If every type is generated, I fall back to `foundTypes[0]` so the assignment never ends up null. The no-types check stays as it is. I also update the comment to explain why generated types are skipped. A test should build or use an assembly whose first reported type is compiler-generated and check that `TypeInResourceAssembly` is the declared type. Other code that reads `TypeInResourceAssembly` probably needs no change, but it is worth a look.